The processing input form's validation code no longer matches the shared common library. It refers to a base form, a date-formatting helper, global settings, and stock and permission enums under names that do not line up with what the rest of the project uses, so the form does not fit the shared code and probably does not build. The form should use the shared library's real names, like the other input forms, while keeping every check, error message and focus target exactly as it is today.

The check routine in this part of the form validates the slip date and the finish date against gunyINP_MIN_YMD and gunyINP_MAX_YMD. It checks that a warehouse is entered when a stock item needs stock management. For each detail line it checks the warehouse, the lot and the stock. All of this goes through a set of names: the base class CommonFormBase, DateFormatter.ToYMDFormat with DateFormatter.FORMAT_DATE_TYPE.SLASH_YMD, GlobalSettings.gunyUSE_SOUKO, gunyLOT_YOUHI and gunyCHECK_ZAIKO, StockNeedFlag.Need, and genmKyokaKbn.Allowed. The rest of the project uses other names for the same things. The base form is FRM_COM01_001, the date helper is Com06, the settings are in FK01, the stock-need enum is genmZaikoYouhi, and the "allowed" member of genmKyokaKbn is Ari.

ProcessingInputForm is a partial class split over several files, and each part declares Inherits. In VB every partial declaration that names a base class must name the same one. So this file has to move to FRM_COM01_001 along with the other parts of the form, or the class will not compile. The neighbouring OrderInputForm is moving the same way, to Com06 and FK01 and FKDef-qualified enums. That tells me the goal is to use the project's shared names everywhere, not to keep a second set of aliases.

I could add wrapper modules or aliases called DateFormatter and GlobalSettings that forward to the shared ones. That would leave two names for the same setting, and the enum values would still have to line up by hand. Renaming at each call site is simpler and matches the other forms, so I will do that. I leave genmLotFl.LOT and genmLotYouhi.Need as they are, because those names already match. genmKyokaKbn stays unqualified in this file, while the other parts write FKDef.genmKyokaKbn. I should confirm that it still resolves here through the existing imports. The other parts also spell out Definitions.genmLotFl and genmJurKeiFl, and those move to FKDef as well.

The logic must stay exactly as it is. The date bounds are still string comparisons, such as gunyINP_MIN_YMD > txtDenYmd.Text. Com06.ToYMDFormat only affects how the bound appears in the message. The finish-date checks still run only when radKakouFl_Jisseki is checked. The detail warehouse check still needs three things together: warehouse use allowed, stock management needed, and a blank SOUKO_CD. The stock check still needs warehouse use allowed, a warehouse entered, gunyCHECK_ZAIKO non-zero, and result entry. One risk is that Ari and genmZaikoYouhi.Need might not have the same underlying values the old members had. I need to look at their definitions. If they differ, these conditions would quietly flip.

Other places may still use the old names, for example other forms or shared modules. I will search the whole solution for CommonFormBase, DateFormatter, GlobalSettings and StockNeedFlag. Any file that still uses them has to be converted too, or the build breaks. The Japanese message text stays the same word for word. Only the helper that formats the embedded date changes.

To test this, I first want the form to compile with all of its parts agreeing on FRM_COM01_001. Then I check the behaviour. A slip date before the minimum should give the "以降" message, with the bound in slash format and focus on txtDenYmd. A finish date past the maximum should give the "以下" message, but only when result entry is selected. A detail line with a stock-managed item and a blank warehouse should be flagged on Fld(18) when warehouse use is allowed, and not flagged when it is disallowed. The stock check should be skipped when gunyCHECK_ZAIKO is 0.